Under Mono, two editor problems slip past the tests. Pasting after another program such as xclip has taken the clipboard can end the program. After a Ctrl+wheel font change, the editor may stop filling its pane. Both should behave well, and the tests should prove it.

Today the paste path in PasteAwareTextBox reads the clipboard with Clipboard.GetDataObject and Clipboard.GetText and does not guard either call. Under Mono, data that xclip puts on the clipboard cannot be read, not even as text, and the read throws a SerializationException that ends the program. Catching that exception and pasting nothing is the least surprising outcome, better than trying to decode the data. The font-size handlers in F010_Main assign a new Font, but Mono does not lay out the parent again afterwards, so the editor keeps its old height. Calling PerformLayout on the parent fixes this in the wheel, size and family paths alike.

The tests in this file should pin both fixes down. The context-menu test should load the clipboard through xclip, wait a short while, and then click Paste. It should still be able to close the form afterwards. The wheel test should assert that ed.Height equals Panel12.ClientSize.Height after the size grows. It does this just after checking that the font size has grown.